The storage block screens in the warehouse module no longer build, because their localized texts are fetched through a `Lang` member path that the localization lookup no longer accepts. Affected texts include delete confirmations, success and failure messages, required-field alerts, and the header texts for import and for the downloadable template. Every one of these messages and headers should show the same localized text as before, keyed by the same names. The screens need to compile and behave as they do today, and the import headers must still match the template headers exactly.

The storage block view model has many `Language.Get(Lang.X)` calls, with `Lang.Tips.ConfirmDelete`, `Lang.Title.Alert` and `Lang.DeleteSuccess` among them. They feed the single-row and multi-row delete confirmations, the result messages after `/storageBlock/delete`, the "please check the data" warning, and the import flow after `opDig.ShowDialog()`. They also build `dict`, the map from header text to internal column name such as `NAME` or `SECTION`, the per-row required-name error, the save-failure text and the import-success toast. The template download builds its `ExcelGridTextColumn` headers from the same lookups.

The cause is the lookup itself. These calls pass a member path, and the localization layer now seems to resolve texts by a string key instead. The sibling view model that posts a single block to `/storageBlock/add` has the same problem in its required-field alerts and add-success and add-failure messages. So I'll pass the keys as string literals spelled exactly like the old member paths, such as `"Lang.Tips.ConfirmDelete"`. The key names stay the same, so the resource entries behind them probably need no edits. That still needs a check against the language resources. I also considered a set of constants to replace the `Lang` paths, but the lookup already takes a string, and literals keep each call readable with no new type. I'm keeping the misspelled `"Lang.PleaseCheckTheSata"` as it is, because the key has to match the existing entry, not a corrected spelling.

The two-argument calls need care: `Language.Get("Lang.Alert.AreYouSure", "Lang.ImportData")` and `Language.Get("Lang.Alert.Required", "Lang.ContainerName")`. I need to look at how `Language.Get` handles its extra arguments. If it formats them in raw, the alert would show the literal key text instead of the localized word. If it resolves them as keys first, the string form works the same way the member form did. The same question applies to the required-name and required-memo alerts in the add dialog.

The import and template paths depend on each other. An uploaded file is mapped by header text, so the keys in `dict` and the header keys in `DownloadTemplate` must stay identical. I'm converting both from the same key strings so that a filled-in template still imports. I'm not changing the column values in either list; any mismatch between those two lists is a separate question. The control flow stays the same. Deletes still remove rows from `DataList.Rows` locally, import errors still go into `Error`, and success still calls `Query("1")`.

Other files need matching fixes so the project builds. One view model imports `BRIVABEX.Models.Settings`, aliases `Column` to `BRIVABEX.Models.Column`, and drops the static import of `PrintSettingViewModel`. The package screen in `WarehouseManage` passes its timeout and log flag to `DataRequest.Post` and `DataRequest.Query` by position instead of by the names `TimeOut:` and `ShowLog:`. Those parameters probably lost their names or moved. Either way, the positional values must keep the same meaning: 300000 for the timeout and `true` for logging. Other screens that still use the `Lang.X` form need the same conversion.

Testing is mostly about keys. For each converted key, a test should check that `Language.Get` returns a localized string and not an empty value or the key echoed back. It should pin down that the import header dictionary and the template headers produce the same set of texts in the current language. It should also check that the two-argument alerts include the localized container name, memo and import words, not raw key strings. Running the delete and import flows against a stubbed `DataRequest` would confirm the message texts and that the list is reloaded only on success.